The `ResultCode` values returned by the DB access layer go by many names across the mediator code. The same success or failure outcome is written as 正常, SUCCESS, Normal or Success in one place, and as エラー, Abnormal, Failure or Fail in another. This makes the result checks hard to read and search, and easy to get wrong when code moves between screens. Every mediator should refer to a successful DB result as `Success` and a failed one as `Error`. No screen should change what it shows or does on either outcome.

This mediator handles form-based adds for campaigns, ad groups, ads and criterions. After calling `AddCampaignsViaForm`, `AddAdGroupsViaForm`, `AddAdsViaForm` or `AddCriterionsViaForm` on `dbAccess`, it compares the returned `ResultCode` against `ResultCode.正常`. If they differ, it logs an error and switches on the code. `ResultCode.エラー` shows message E0001 with `ss03_1`, and the 正常 and default branches do nothing. Later in each flow it switches on a result before validation. エラー shows E0001 again. 正常, `未入力` and default fall through to `DBAccess.Data.DBAccess.ErrorCheckAsync` with the relevant `ComponentType`.

The trouble is not in this file's logic. It is that the same two outcomes are spelled differently from file to file. Other mediators compare against `SUCCESS`, `Normal` or `Success`, and match failures with `Abnormal`, `Failure` or `Fail`. All of these are written against `CampaignEditor.DBAccess.Common.ResultCode`, or probably the same enum reached through a using. Readers can't tell at a glance whether two checks mean the same thing, and grepping for every failure path needs half a dozen names. I want one success name and one failure name, and I'm choosing `Success` and `Error`. `Success` already appears in some files, and `Error` matches the wording the E0001 branches already use.

I could leave the Japanese names in this file, since they're consistent within it, and only fix the English outliers elsewhere. That would still leave two vocabularies for the same values. Renaming everywhere at once is the only way the duplicates can eventually go away, so this file gets moved too. I'm leaving `ResultCode.未入力` alone. It is a distinct outcome, not a synonym for success or failure. I also don't want to choose its new name as a side effect of this cleanup.

Behaviour has to stay exactly the same. Each switch must keep its shape. The error case shows E0001 and breaks. In the before-validation switches, the success case still shares its body with `未入力` and default, so validation still starts for everything except an error. Some failure branches carry a `case Success: break;` that can't be reached, because we only get there when the code isn't `Success`. I'm keeping it as is rather than mixing structural edits into a rename. The `Logger.Log.Error` messages and the comments stay untouched, including the log lines that name `AddCriterionsViaForm` in the ad group and ad flows. There are also two places elsewhere that return `CampaignEditor.LanlaDor.ResultCode.ACCESS_DB_SQL_ERROR`. That belongs to a separate enum and must not be touched.

The enum definition itself has to provide `Success` and `Error`, and every other file that uses the old names needs the same treatment. That includes the ones in other mediators and probably some outside the mediator namespace too. I still need to search the solution for each old spelling, including fully qualified uses like `global::CampaignEditor.DBAccess.Common.ResultCode.Abnormal`. If the old names are aliases with shared underlying values, a switch holding two of them would already fail to compile. So the build is a good check that nothing is left half-renamed.

For tests, I want to pin down the routing rather than the names. Each add-via-form path should roll back the pasted row and show E0001 when the DB layer returns `Error`. It should add the row and run no message when it returns `Success`. On the before-validation path, `Success` and `未入力` should both reach `ErrorCheckAsync` with the right `ComponentType`, and `Error` should not.